On the UOM class edit screen, the disable date loads in whatever format the data set renders it, not the day-month-year form the save path expects. Re-saving can misread or reject the date. Separately, clicking the grid's add command before a UOM class is selected goes ahead anyway. The date should load in dd-MM-yyyy, and the add command should do nothing until a class is selected.

When the record loads, txt_Active.Text is filled by calling ToString() on the disable_date column. A DateTime value then comes out in the server culture's default format, often with a time part, while the save path converts from day-month-year. So a load-then-save round trip is fragile. I want to format DateTime values explicitly as "dd-MM-yyyy" with the invariant culture, so the output doesn't depend on server settings. The column can also hold DBNull or a string, so I check whether the value is a DateTime and fall back to ToString() otherwise. That way a null still gives an empty box and a string passes through unchanged. I also want to confirm the save-side parsing really accepts dashes.

In the row command handler, the "gadd" branch reads the row's hidden UOM id and name with no check that hid_uom_class holds a selected class, so an add could be tied to an empty class. I'll add a test for a non-empty hid_uom_class.Value to the branch condition. Tests should cover a DateTime value formatting as dd-MM-yyyy, a DBNull value giving an empty box, and "gadd" doing nothing when hid_uom_class is empty.